The tree-building and node-moving code in the navigator uses local variables with meaningless names such as treeNode2, node1, node2 and device1. It is hard to tell from these names whether a variable holds a freshly built zone node, the new parent a node is being moved under, or a result found by a recursive search. This slows down reviews and makes mistakes easier when the code is edited. The variables should get names that say what each one holds. The running behavior of the tree, including ordering, expansion and the cases where nothing is found, must stay exactly as it is now.

In this file, treeNode2 has two different meanings. In the parking zone method it is the node built for a zone. It is titled with zone.Title, uses the AnprGroupRoot image, gets its camera child nodes, and is then added or inserted under parrentNode at the position from ParkingZoneViewGetIndexOf before being returned. In the people-counting folder move it is the target parent: treeNodePeopleCounting when the folder has no parent, otherwise the result of PeopleCountViewFolderNodeFind. The speaker move uses it the same way, with treeNodeSpeakers or SpeakerFolderNodeFind. Because one name covers both "the node I just made" and "where the detached node goes", a reader has to trace every use to know which is meant.

There is no functional fault here, only naming. I plan to call the built node zoneNode, since the method returns it and the caller should see that it is the zone's node. The target in the two move methods becomes newParentNode, which fits because treeNode has just been removed from its old Parent. The map move elsewhere has the same pattern and should get the same name, so readers see one convention. The recursive finders for logical views, cameras, areas, doors and decoder folders should use childNode for the loop variable and found for the recursive result. The discovered-device builder's device1 becomes newDevice, set apart from the incoming device.

I keep this as a pure rename. The code also suggests pulling the repeated "get index, add if negative, else insert" logic into a shared helper. I am not doing that now. The parking zone version has an extra branch for an index past Nodes.Count, and the people-counting version returns early on null while the speaker version wraps its work in an if. A merge would have to reconcile those differences and would no longer be behavior-neutral. The Font built from ConverterHelper.GetFontFamilyBasedOnLocale also repeats, but I leave it alone for the same reason.

Edge cases matter only in that the rename must not disturb them. After the rename, every comparison and branch has to read exactly as before. In the people-counting move, a null newParentNode still returns early and leaves treeNode detached. In the speaker move, a null target still skips reinsertion and skips the TreeView.Update call. The parking zone method still inserts only when the index is at least zero and less than Nodes.Count, and otherwise appends. I also have to check that no name I pick shadows an existing field or local. In particular, found and childNode must not already exist in those method scopes, and zoneNode must not clash with the zone parameter or any class member.

Nothing outside these methods refers to the locals, so no callers change. I still need to check the rest of the project for other treeNode2/node2-style locals so the naming stays consistent, and confirm the build is clean after the edits.

A test should pin down behavior, not names. Adding a parking zone with cameras should produce a node whose Tag is the zone and whose children are the camera nodes, placed at the expected sibling index and with its parent expanded. Moving a people-counting folder or a speaker to a folder that exists should place it at the sorted index. Moving to a missing folder should leave it detached. The recursive finders should still return the first match or null.